This renderer no longer fits with the rest of the editor. It types its editor as `a` and reads the selection through `ab`, but the editor type is now `Editor` and the selection exposes `SelectedItems`. The other renderers and controls are moving to those names, so this one must follow. Two behaviours are also missing. Each animated move should begin from the view actually on screen when it starts, and between animations the target should match that view. The renderer should also be able to produce a view framing every item, so an "Overview" start frame works everywhere.

The renderer keeps its editor in `_Editor` and exposes it through the `Editor` property, both typed as `a`. The mouse-sense pass walks `Children` and skips items where `Editor.Selection.ab.Contains(Item)` is true. Those names are unclear. The other files are moving to a type called `Editor` with `Selection.SelectedItems`: PreviewRenderer, Quicks, StrokeStyleSelector and RunRenderer's `LoadRunnerFromEditor`. So I retype the field, property and setter to `Editor` and switch the containment check to `SelectedItems`. The setter body stays as it is. Its comment says that setting the editor rewires the WithEvents fields so selection changes reach UpdateMouseSense, and nothing about that changes here.

Every call to `WPFControls.Math2D.GetPointAt` passes three arguments: centre, point and angle. The affected calls are the rect-corner rotation, the PA/PB/mpa interpolation in the frame tween, and the item-centre and frame-centre fits. I add an explicit fourth argument of `1` at each of them. That is probably a scale factor left neutral, so the rotation results should stay the same. I still need to check the helper's current signature and confirm that 1 really is the identity, because that assumption carries every fit and tween in this file.

The animation bookkeeping is the real gap. `AEnded` is empty. Nothing resets `StartFrame` or `animProgress` when a play begins, so a new move can interpolate from a stale start frame and jump. PreviewRenderer and RunRenderer are getting the same pair of members, and the animation driver probably calls them by name, so I mirror them exactly. `AStarted` captures `GetCurrentFrame()` into `StartFrame` and zeroes `animProgress`. `UpdateTargetFrame` sets `TargetFrame` to the current frame only when `Anim.State` is not `Play`. That guard matters. During a play the target must stay where the move is heading, or the tween would chase its own output. Outside a play, though, a stale target would make the next step snap back to an old view.

Quicks' new start-frame lookup falls back to an overview of the edit canvas when there is no start frame or it is "Overview". RunRenderer also gains a `GetOverViewFrame`. So this renderer needs one too: `CustomTransitionFrame.Bounds` over `GetCustomFrameFromItem` for every `EditItem` in `Children`. I reuse the existing per-item frame builder rather than recompute centres and sizes, so rotation and size are handled the same way as when focusing a single item. I should check what `Bounds` returns for an empty sequence, since a canvas with no items is a realistic case when the preview starts.

Other edge cases are modest. Non-`EditItem` children are skipped by `OfType`, matching how the mouse-sense loop already filters with `TryCast`. `AnimationMode` values outside 0 to 7 still end the animation through `AProg` returning False. I leave that alone. Anything else that referred to `a` or `ab` across the project, such as places constructing or assigning this renderer's editor, has to move to the new names at the same time, or the build breaks.

For tests, I want three things pinned down. First, a selected item is excluded from mouse sense and an unselected one is included. Second, after `AStarted`, `StartFrame` equals the frame shown at that moment and `animProgress` is zero. Third, `UpdateTargetFrame` leaves `TargetFrame` unchanged during `Play` and otherwise sets it to the current frame. Beyond those, the overview frame over two items at different positions and rotations should contain both item frames. A fit or tween calculation, checked before and after the extra `1` argument, should give the same coordinates.